The settings form caps the base year at 2020, so users cannot pick a base year of 2021 or later. Current and future tax years are out of reach. The cap should allow whole years through 2099.

The registration request also goes to a fixed test address compiled into the program. That address should come from the application's settings, so the registration endpoint can be changed without a rebuild.

Right now `nudBaseYear` has a `Maximum` of 2020. On save, its `Value` is cast to `Int32` into `DeprDates.BaseYear` and copied to `appCon.BaseYear`. A comment says the cast is exact because the control only holds whole years from 2000 to 2020. Raising the maximum to 2099 keeps the cast exact, since the values are still whole years, so I only have to update that comment to match.

Probably the minimum and the decimal places stay as they are, but I should check the designer setup to confirm the control still holds only integers. Some other code that uses `BaseYear` may assume years up to 2020, for example date tables or lookups. That still needs a look. The new Section 179 limits table runs through 2025 and falls back to the nearest year beyond that, so later years at least do not break it.

For registration, `registrationURL` is assigned a hard-coded test address, and the query string is appended after it. I'll read it through `mmAppBase.AppSettingsMgr.GetSetting("RegistrationURL", "")` instead. Keeping the value in settings, not in another constant, lets deployments choose the endpoint.

The edge case is a missing setting. The default is an empty string, so the URL would begin with "?Name=". The `RegistrationURL` entry needs to be added to the configuration files elsewhere.

Tests should check three things: the control accepts 2099 and rejects 2100, `BaseYear` round-trips through save, and the built URL starts with the configured value.